The helpers that fill a ComboBox from a data table and set a NumericUpDown value still live on the application's Config module, and every form and control calls them through Config. These are generic UI utilities, not configuration, and other code would like to use them without depending on Config. The S401 writes form (frmS401Scritture) should load its register-type, data-type, trigger-mode and input-ID combos, and set the slave address and register address fields, through the shared control utilities instead. It should behave exactly as it does today, in line with the sibling S401 and RTU forms.

Right now frmS401Scritture calls Config.SetDataSourceCombo for cmbRegisterType, cmbDataType, cmbTriggerMode and cmbInputID. When it loads a record it calls Config.SetNumericUpDownValue for txtIndirizzoSlave and txtIndirizzo. The data still comes from Config.Tabelle, Config.TabLingua and mDS. Only the helper calls are in the wrong place. The same pattern shows up in frmS401Letture, frmS401Funzioni, ctlS203T and the RTU test controls, which are moving together. I want this form to match them rather than keep a leftover dependency on the old Config helpers.

The plan is a direct swap. Combo binding goes through ControlUtils.SetDataSourceCombo, and numeric values go through ControlExtensions.SetValue. The form needs Imports for Landador.Utils, Landador.Extensions and ZNET.Controlli. I am calling SetValue as a shared method rather than in extension syntax, which keeps the swap one-for-one and easy to check. I could instead wrap the new helpers inside Config, but that keeps the coupling the change is meant to remove.

Order matters here. cmbRegisterType still gets its trimmed dtRegTypeAll table first, and then SelectedIndex = 1. mBindMan and the guard flag are still set after all the combos are filled, so the handlers that fire during binding do not run against a half-built state. The load path still sets txtWordAllarme to 0, then sets the slave address, then the register type, then the address. I need to check that ControlExtensions.SetValue handles values outside the Minimum..Maximum range the same way Config.SetNumericUpDownValue did, probably by clamping rather than throwing. A test should load a record whose SlaveAddress or Address falls outside the control's range and confirm it does not throw. It should also confirm that the combos bind the same display and value members as before.